The generated GameKit bindings are full of redundant noise: needless casts to `_IosBaseClass` on values that already expose `Uuid`, a cast of `null` to `_IosBaseClass`, and a pointless `unchecked` block around an enum conversion. This clutter makes the bindings harder to read and review. They should be cleaned up without changing behaviour.

In `GKChallenge`, `LoadReceivedChallenges` passes `(_IosBaseClass)null` as the owner argument to `_CallbackCache._Add`. The `state` getter wraps `(GKChallengeState)_result` in an `unchecked` block. Elsewhere, delegate and data setters cast `value`, `error`, `audio` and `arbitraryData` to `_IosBaseClass` only to read `.Uuid`. The types involved already derive from it, so those casts are probably redundant. The `unchecked` block does nothing useful either, because converting an `int` to an `int`-backed enum cannot overflow in the first place.

I plan to drop the casts and pass a bare `null`. The risk is overload resolution on `_Add`. If another overload could take a `null` third argument, the bare literal would become ambiguous or bind to the wrong one. I'll check the `_Add` signatures before committing to this, and keep the cast if there is any doubt. I also need to confirm that every type I uncast actually exposes `Uuid`. A build plus the existing callback and delegate paths should show that behaviour is identical. That includes the challenges completion handler firing and `state` returning the same values.